In the block behaviour's fallback target search, which runs when no cell to fly to can be found, the names for the random starting cell are swapped. The value called the row is drawn from the grid width and used as the first index. The value called the column is drawn from the height and used as the second index. Anyone reading or extending the spiral search around that cell can easily mix up axes, which is risky on non-square grids. The names should match what each value is, and the search should keep behaving exactly as it does now.

Right now the fallback picks `randRow` from `Random.Range(0, inGameGrid.width)` and `randCol` from `Random.Range(0, inGameGrid.height)`, then reads `inGameGrid[randRow, randCol]`. So the first index of the grid is the horizontal, width-bounded axis, which is a column, and the second is the height-bounded row. The expanding search follows the same pattern. The first inner loop walks `j` over the height range around `randCol` and reads `[randRow ± i, j]`. The second walks `j` over the width range around `randRow` and reads `[j, randCol ± i]`. The logic is consistent, but every name is wrong. The bounds checks compare the "column" against `height` and the "row" against `width`, which reads like a bug even though it isn't one.

The least risky fix is a pure rename. I swap `randRow` and `randCol` everywhere in this block, so the width-bounded value becomes `randCol`, the height-bounded one becomes `randRow`, and the index becomes `[randCol, randRow]`. I considered swapping the index order to keep the old names, but that would change which axis is clamped by which dimension and alter behaviour. The point is to make the code read correctly without moving anything. Every use must flip together, including the loop bounds that mention `height` and `width`. If I miss one, the search silently breaks on non-square grids.

I'm only renaming here, not changing the bounds logic. The lines that step `randCol ± i` and `randRow ± i` outward are still worth a separate look to see how they behave near the grid edges. A test should pin down that nothing changes in behaviour. On a non-square grid with a fixed random seed, the fallback should return the same cell as before. When targets are sparse, it should still only return cells that pass `ValidateBlockAsTarget` and are not already in `activeTargets`.